One test in this file imports a member list through the "进销导入" button twice and checks that the member appears once in T_VIP. It can only run by driving the real open-file dialog from a timer and reaching into that dialog's private fields. Those fields exist only in one WinForms implementation, so the test is brittle and can hang or fail for reasons unrelated to the import logic. It also leaves a file in the temp folder. I want this test out of the suite so the remaining tests stay dependable.

The test writes a one-record JSON file to the temp folder. It starts a 100 ms timer that looks for the topmost modal form and tries to read a private "owner" field from it to find a FileDialog. It then reaches further into private members (mwfFileView and its ChangeDirectory method, fileNameComboBox, openSaveButton) to point the dialog at the file and press open. Any modal form it cannot map to a dialog, such as the message box that follows, gets closed. It invokes the private btnJCImport_Click handler twice through reflection, then counts T_VIP rows named 吴进. All of this depends on field names that belong to one particular FileDialog implementation. Where "owner" is missing, the dialog is closed instead of answered, so the import never runs and the test fails for an unrelated reason. Where the later fields are missing, the timer callback throws inside the message loop.

I could try to make it portable. That would mean moving the import behind a method that takes a path, and it would touch production code. Nothing else is changing here, so I am removing the test rather than patching the reflection. The double-import behaviour loses its automated check for now and should get a UI-free test later.

With the test gone, System.IO is no longer needed, since Path and File were used only there, so that using goes too. System.Linq, System.Reflection and System.Windows.Forms stay; the other tests in the class probably still need them, which I will confirm when building. The remaining grid assertions above the test keep their closing brace and are otherwise untouched. The build should show no unused-import warnings, and the tests that remain should run without opening any modal dialog.